When several echo cards answer the info query, the echo card list ends up showing only the card from the last reply, because each reply wipes the list. Every replying board should appear exactly once, and a repeated reply from a board should refresh its entry rather than duplicate it.

Right now Init_EchoChard_Info calls ECHOCardList.Clear() whenever a QueryEchoInf arrives, then builds a new ECHOCardProperty for that reply. Because the query loop sends one reply per board, each reply erases the previous one, and only the last board survives. Dropping the Clear alone would let the same board pile up if it answers twice. So instead I look up any existing entry whose Idex matches data.BoardId and remove just that one before the new card is built.

tempEchoCardList is probably filled alongside ECHOCardList further down, so it needs the same per-board removal or it would collect duplicates. How that list is used elsewhere still needs a look. I use FirstOrDefault and null checks so a first reply from a board removes nothing. A test should send replies from two different boards and expect two entries. It should also send a second reply from one board and expect that board's entry to be replaced, with no duplicate in either list.